Comparing a JSON token against a value throws instead of returning false when the token is not a plain value (an object or a nested array) or is a JSON null. That means checks such as Contains on mixed arrays crash. Such tokens should simply not match.

The comparison helper is one boolean expression. Because of precedence, the JValue type check only guards the string branch. The numeric branch after the || casts token to JValue unconditionally and calls GetType() on its Value. A JObject or JArray token therefore throws an InvalidCastException. A JValue holding JSON null throws a NullReferenceException on Value.GetType(). I keep the single expression and the intended semantics from the comment: strings match by ordinary equality, everything else goes through MathUtils.Equal. I hoist the type check and a null check so they apply to both branches, and I regroup the two branches inside parentheses.

A null token value now yields false rather than matching a null argument. Contains probably relies on this helper, which is worth confirming. Tests should cover a few cases. An array of objects, nested arrays and nulls should return false without throwing. A JSON 3 should still equal int 3 and 3.0. A string token should match only an equal string.